Across the Backgammon screens and dialogs, the draw-mode field sized 1600x960 is named "portrait", but that size is landscape. The misleading name confuses anyone reading layout code and has even needed an apologetic comment. Screens should name the mode for what it really is.

Each dialog holds a DrawMode field built with new DrawMode(1600, 960) and passes it to InitializeDrawMode along with its buttons. The field is called portraitDraw, yet 1600 wide by 960 tall is a landscape layout. One screen's summary comment already admits "the name says portrait, but the 1600x960 size is landscape," and its Update compares DrawMode == portraitDraw to decide about the ad. That shows how the wrong name leaks into logic and invites mistakes.

I'll rename the field to landscapeDraw in every screen that declares it, including the score dialog here, and update each InitializeDrawMode call and the DrawMode comparison in the ad check. Changing the dimensions is out of scope, because every button position is authored in 1600x960 units. Once the name is right, the apologetic half of that comment goes, but the note that the ad shows only in this mode stays. The fields are private or default-access and per-class, so renaming them changes no behavior. A compile, plus a check that the ad still appears on the menu, is enough.